A trigger tagged "signal" is supposed to slow a vehicle and move it on to its next waypoint. When no ray hits anything, for example when the signal sits below the rays, the slowdown is cancelled almost at once. A signal should slow the vehicle whether or not any ray sees it.

Today the signal trigger sets functionState to 1, the same value that ray braking uses. The ray check resets the state to 0 whenever none of the three rays meets anything (!flag). So a signal the rays cannot see, such as one set lower than they reach, has its slowdown cleared on the next ray pass, and Slow barely runs. The two causes share one state, and the "nothing ahead" reset cannot tell them apart.

I want the signal to set its own value, 2. Slow should run for any state of 1 or more, and the !flag reset should clear only state 1. A separate boolean would also work, but a second state value fits the existing functionState switch with the least change. Slow probably returns the state to 0 once the slowdown is finished. I need to check that it does so for state 2 as well, or the vehicle could stay slowed for good. The waypoint advance and wrap-around stay as they are. The test should run the same signal scenario at height 0 and at -1.5, below the rays, and the speed assertions should hold in both cases.